Calling ToString on one of the vSphere model wrapper objects that only hold a raw JSON string throws NotSupportedException. This breaks logging, debugger display and string interpolation. ToString on these wrappers should return the wrapped JSON, and the doc comments should say which members are safe to use.

These wrapper classes hold a _jsonString. Every typed property throws NotSupportedException on get and set. Equals and GetHashCode are already overridden so they never touch those properties. ToString is not overridden, so it falls through to the base model's ToString, which probably reads the throwing getters. Anything that stringifies a wrapper then fails, and a logger or debugger display is easy to hit by accident. The fix is to override ToString to return the wrapped string, the same thing GetJson and ToJson return. I considered building a string from the properties, but they all throw, so the JSON is the only honest representation.

The same shape repeats across many wrapper files, so each one needs the override. Their doc comments list the usable members or say that base ToString fails, and those comments need updating to match. A test should construct a wrapper from a known JSON string and check that ToString returns exactly that string without throwing. It should also check that ToString matches GetJson.